The "Return to main line" toolbar/menu button does not track the current position. It should be enabled only when the current move lies on a branch off the main line, and disabled when on the main line. Otherwise users get a misleading control.

Today the ReturnToMain command is bound to menu items through BindMenuCommand, but its enabled state probably does not refresh when the node tree's current node changes. So after DoMove or SetCurrNode the button can show a stale state. The fix is to re-evaluate the command's availability whenever the current node changes, whether through a new move or by jumping to another node. I would rather hook the tree's change notification than recompute on menu open. The button can sit on a toolbar that is always visible, so recomputing on open would leave it stale.

The test should pin down three cases. A first move from the root stays on the main line, so the button is disabled. A second, different first move from the root creates a branch, so the button is enabled. Setting the current node back to the root's first child puts us on the main line again, so the button is disabled. All of this has to run on the UI thread through fixture.Invoke.